The wall-collision test starts on map 2, waits, touches the left side of the screen and expects a loss. That scenario no longer reliably steers into a wall. The test should instead drive the car off the track into a real side wall, so the loss-on-wall behaviour stays covered.

Today SteeringLeftHitsTheWallAndLoses starts map 2, waits 5.5, touches at 100 900, waits 3, and then asserts that the result label reads 失败, that MapInstance is in state fail, and that the room's map type id is 2. Probably the layout or timing of map 2 means a left turn at that moment no longer runs into a wall, so the test checks nothing useful. I'd rather move the scenario to a map where the geometry clearly supports it than tune the timing on map 2.

On map 3, turning left just before the end point's row should put the car into the track's side wall. So I start map 3, wait 8.4 instead of 5.5, and keep the same touch and the 3-second wait. I rename the test to describe steering off the track rather than "left", and I add a comment explaining why this spot works. The map-id assertion has to become 3. The test should pin down that the run ends in the fail state with the failure label shown, on the expected map. The timing is fragile, so 8.4 needs to land before the end row and not after it.